SeriesKeyType in the generic namespace declares its XML binding with the element type set to None, on the class and on its Value collection. Sibling classes such as SeriesType, OrganisationType, compact Obs and MetadataRegistrationEventsType are being aligned on the Element kind. SeriesKeyType should carry the same binding metadata so the runtime treats it and its Value children consistently with the rest of the generic data model.

SeriesKeyType currently passes XmlElementType.None in its XmlObjectInfo attribute and again in the ElementInfoSeqClsCol attribute on Values. The group type on the class is already None. Across the other generated classes, mixed values (xeDefault, ComplexType, ComplexInline) are being replaced with XmlElementType.Element. SeriesType now describes its SeriesKey property as an Element of type SeriesKeyType, so leaving SeriesKeyType tagged None would probably make the runtime handle the series key unlike its parent and siblings during read and write.

The fix is to set the element-type argument to Element in both places and leave everything else as it is: the group type None, the type name "SeriesKeyType", the namespace, the two boolean flags, and the "Value" element name. I am not switching the group type to Sequence the way SeriesType does. That would change how the class is grouped, and only the element kind needs to line up here. I still need to check the remaining generic classes for leftover None or older enum names. A test should round-trip a generic Series with several SeriesKey Value entries and confirm that they serialize and parse as Value elements under SeriesKey.